In the test scene, a formation's three piranhas sit in the same plane as the scoring box. A fish that swims into a piranha may count a score in the same moment it dies. The piranhas should come first, ahead of the box, so that hitting one is plainly a death and passing through the gap is plainly a score.

Today `Formation` builds a root prefab with a box across the lane that scores. For each slot other than `gap`, it adds a piranha at x = slot − 1.5, with y and z both 0, tagged "Enemy", with a `SphereCollider` of radius 0.35 and an `Animator`. Because the piranhas share the box's z, a fish that hits one probably overlaps the scoring box at the same time. The result then depends on which trigger runs first. I think the piranhas should sit in front of the box, toward the fish, at a local z of −0.6. That is more than the 0.35 radius, so the fish reaches a piranha before it reaches the box.

I could move the box back instead, but I would rather leave the root and the box where they are. Other code probably reads the formation's position, such as the check that a formation's z has dropped below 11 after it moves. Only the piranha offset changes, along with the summary line. The `GapX` helper in the tests only looks at the children's x, so the z change does not affect it. Tests should check two things: a fish that hits a piranha dies without scoring, and a fish that passes through the gap scores.